The menu scene's once-per-second timer does not follow real time. It counts down by a single frame time taken when the scene starts, so it runs fast or slow depending on that first frame. It should tick once per real second, whatever the frame rate.

In SceneMenuController, Start stores Time.deltaTime in tempDeltaTime. UpdateEachSecond then subtracts that frozen value from tempCounter every frame. The first frame of a scene is often a long one, a loading hitch, or some other outlier. So the "each second" work fires at a rate tied to frames rather than time: too often when the stored step was big, too rarely when it was small. The play view had the same pattern with Time.unscaledDeltaTime captured once in Init, and I'm fixing that alongside this.

The fix is to read Time.deltaTime inside UpdateEachSecond on every call and to drop the tempDeltaTime field and its assignment in Start. I'm keeping scaled deltaTime here because that's what the menu used before; the play view stays unscaled. The reset and return logic after the subtraction is untouched. A test should vary the frame rate and check that the callback still fires about once per real second.